Opal tools resolve site URLs through ISiteUrlResolver. Core ships two implementations, and which one a tool receives depends on how DI registration happens to go, so URLs can come out wrong. Tools should always get the application-based resolver, so that URL resolution is predictable.

The registration method in ServiceCollectionExtensions adds the memory cache, CommerceToolGuard and the GraphApiClient HTTP client. It then scans this assembly for types with methods carrying OpalToolAttribute. Nothing here registers ISiteUrlResolver explicitly. Since two Core classes implement it, whichever registration wins elsewhere, probably through a scan, decides what tools get. That choice depends on ordering, which is a fragile thing to rely on. I'll register ISiteUrlResolver as a transient mapped to ApplicationSiteUrlResolver, which lives in Dalnonix.Commerce.Opal.Core.Internal. That means importing the namespace. I'll add a short comment explaining why this registration exists.

I still need to check two things about placement. First, if other registrations for the interface are added after this one, the last one wins for single resolution, so I should verify where the Core scan happens relative to this call. Second, I need to confirm ApplicationSiteUrlResolver's own dependencies are registered and that it is reachable from this assembly. A test should build the provider through this extension and assert that resolving ISiteUrlResolver yields ApplicationSiteUrlResolver.